The theory test checking that a cake takes a hit per pop of its colour beside it and counts toward its goal when eaten only covers the plain locked cake and the calabash. Level 24's prop-blocker and drop-cake pieces are untested, so a regression in their hit or goal counting could go unnoticed. Both should be covered.

CakeTakesAHitPerPopOfItsColourBesideItAndCountsTowardItsGoalWhenEaten is a theory parameterised by level, the piece's NodeType and the GameMain.TargetType it should count toward. Right now it runs for LockedNone on level 26 against the Cake target, and Calabash on level 21 against the Calabash target. PropBlocker and DropCake are probably meant to follow the same hit-per-pop and goal rules, but nothing checks that. If their target mapping drifted, for example a drop cake counting toward Cake instead of DropCake, the suite would stay green.

The cheapest fix is two more InlineData rows rather than a separate test, because the body already sets up the scenario from the three parameters. Both new rows use level 24, so I still need to confirm that level 24 actually contains both piece types and both targets. The rows should pin down that each piece loses one hit per adjacent same-colour pop and increments its own target when eaten.